The login form stops compiling once the project builds under its own root namespace, for example so a test assembly can reference it. Its config-path setup and the change-password link need to reach the shared Tools class either way, so that both work again.

frmUserLogin reaches the shared helpers as Global.Tools in two places. One is the _configPath field, built from Tools._ConfigDriver plus "\MicrocodeConfig\Config". The other is the butt_ChgUserPassword handler that calls changePassword. Global.Tools only resolves while Tools sits in the global namespace. The test runner sets frmMakeStartPara.Tools._ConfigDriver, so Tools now lives under a root namespace and the Global-qualified name breaks. I could write Global.frmMakeStartPara.Tools, but that ties the form to the namespace name. A plain Tools resolves from inside the same root namespace and keeps working if that name changes, so I use it.

_configPath is a field initializer and reads _ConfigDriver when the form is constructed. Whoever sets the driver, as the runner does with its temp folder, must do so before the form is created. Other files probably still use Global.Tools and need the same look. A test should build the login form after pointing _ConfigDriver at a temp folder, then check that the config path sits under that folder and that the password link still reaches Tools.changePassword.